When a new dmQuery is created, its CreateTime and CommentsTime are written on a 12-hour clock with no AM/PM marker. An afternoon time like 13:05 reads the same as 01:05, so query timestamps are ambiguous and sort wrongly. New queries should record an unambiguous 24-hour time.

The parameterless dmQuery constructor fills CreateTime and CommentsTime from DateTime.Now with the format "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, and nothing in the string marks AM or PM, so half of each day is lost. The fix is to use "HH", the 24-hour hour, which keeps the layout and width and so suits anything that sorts or compares these strings as text. Adding "tt" instead would keep things ambiguous in a different way: the marker depends on culture, and plain string ordering would still be wrong. I also drop the old comment that explained the problem.

Other places in the project probably build timestamps with the same "hh" pattern, for example when comments are updated, so I need to grep for it and fix them the same way. Existing stored values stay ambiguous and can't be repaired. A test should create a dmQuery at a time after noon and check that the hour in CreateTime is 13 or later. It should also check that midnight comes out as 00, not 12.